Several tests build an extra resource on the open plan in the same way: add a resource to the file, set its name, and set its type to Cost or Material. The Travel cost resource is written out by hand both in this file's AddTravelToDevelop and in a test in another test class. The Cement material resource has its own helper that only makes Cement. This copying is noisy and easy to get wrong. Tests should get a named resource of a given type from one shared place.

Today AddTravelToDevelop adds a resource with file.addResource(), names it "Travel", and gives it an MPPResourceType of Cost. It then assigns it to Develop with a $500 cost and recalculates. AddCement does the same three steps for "Cement" with type Material and returns it. It is private and tied to that one name. The other test class, in ACostResourceGivenThroughResourceNamesHasNoWork, repeats the Travel steps inline against AppActivity.MPPFile. So the same three lines exist in three places. Only one of them sits behind a helper, and that helper cannot be reused.

I will not add a second Cement-style helper for Travel. Instead I am turning AddCement into a general helper, AddResource(name, type), and making it internal so the other test class can call it as GanttOutputTests.AddResource. It keeps the doc comment's point that the resource is on no task yet. Callers still do any assignment, rate or cost themselves, which keeps the helper small. The Cement callers now pass "Cement" and Material. AddTravelToDevelop and the other test pass "Travel" and Cost. The helper takes the file from AppActivity.MPPFile, as the old code did. Because of that, it still depends on the sample being opened first, and every caller already does that. AddTravelToDevelop still reads the file itself for the MPPCost and CalculateProject.

There is no change in behaviour, so no new test is needed. The existing material-report, cement-cost and cost-resource tests should pass exactly as before. That shows the helper gives the same name and type the inline code did. I should check that no other caller of AddCement remains in the project after the rename.